The test for the grid's right-click context menu checks that selection commands show up in the menu and that a command is dropped once the collection is changed. It never covers nested child items, so we cannot tell whether a command's children are also shown and removed with it. I want that covered.

The test sets up a GridViewExContextMenuManager with column commands hidden. It adds `first` to SelectionCommands, right-clicks cell (0,0), and asserts `first.InMenu`. It then swaps `first` for `second` and asserts that `first` is gone and `second` is present. TrackedCommand has a ChildItems collection, but the test leaves it empty. A bug where submenu items are not added on open, or are left behind when the menu is rebuilt, would not fail this test.

I'll give `first` a child TrackedCommand rather than write a separate test. Reusing the same two right-clicks shows both sides: after the first click the parent and the child must both be in the menu, and after the swap neither may be. The assertions combine the two flags, with && for the first check and || for the second. I still need to confirm that the menu manager actually walks ChildItems, and that TrackedCommand's InMenu tracks insertion for nested items too, not only for top-level ones.